Transport models without a Zugmaschine (tractor unit) throw a NullReferenceException whenever the driver-related display properties are read. A screen that binds to driver visibility or driver names can crash for transports that have no tractor assigned. Such transports should simply show no driver: the properties should report that no driver is present and return empty names, not throw.

Right now HasDriver reads Zugmaschine.Fahrer directly, and its doc comment even says it throws when Zugmaschine is null. IsVisibleDriver, DriverFirstName and DriverLastName already null-check Fahrer but still dereference Zugmaschine unguarded, and IsVisibleDriver's comment says Zugmaschine must be non-null. These are JsonIgnore'd, computed, UI-facing properties. A transport without a tractor is a plausible state, so reading any of them for such a transport crashes instead of returning "no driver". I could add a guard at every place these properties are read, or make sure Zugmaschine is never null. But the properties already treat a missing Fahrer as "no driver", so treating a missing Zugmaschine the same way is the consistent, local fix. I'll add null-conditional access on Zugmaschine in all four properties and drop the comments that describe the throwing behaviour.

With a null Zugmaschine, HasDriver becomes false, IsVisibleDriver becomes false because string.IsNullOrEmpty(null) is true for both names, and both name properties return null. The behaviour when Zugmaschine and Fahrer are present doesn't change. A test should build a transport with Zugmaschine set to null and check that all four properties return false or null without throwing. It should also cover a Zugmaschine whose Fahrer is null, and one with only a first name set, to pin down the OR logic in IsVisibleDriver.